When the server settings are loaded from the ini file, only the "servidor" read decides success. If "usuario" or "contrasenia" cannot be read, the procedure still stores the server and whatever credentials it got in the session and returns 0. Later calls then see a non-empty server, take the session branch, and never consult the ini file again, so a bad read sticks for the whole session and callers are told all is well. A failure reading either credential should be reported to the caller as retN 1, and nothing should be cached.

Today, when the session global has an empty server, the procedure reads "servidor" with leeini and checks AV9retN. Inside that branch it reads "usuario" into AV9retN again, and probably reads "contrasenia" the same way before the colon-to-comma replacement. Each read overwrites AV9retN. It then writes the server and the re-encrypted user and password into AV10SdtGlobal, saves it with set_sdtglobal, and forces AV9retN to 0. So the result codes from the two credential reads are lost. Worse, the server is now non-empty in the session, and an empty server is the only sign that the ini file still needs reading. One failed credential read is therefore cached for the rest of the session.

The fix needs both credential results at the point where the caching happens. The usuario result would otherwise be overwritten, so I keep it in a new short field, AV14retNUsuario, right after that read. The value left in AV9retN is probably the contrasenia result, though I still need to check the lines between the reads to be sure nothing else writes to it. Then I guard the whole caching block on both being 0. If either one fails, I set AV9retN to 1 and write nothing to the session. Because the server stays empty, the next call retries the ini file instead of trusting bad values. I could return as soon as the usuario read fails, but that would change the shape of the code much more. One saved code and one guard keep the existing flow and the servidor error branch as they are. Decrypting a failed value still happens, but its result is thrown away, so it does no harm.

The same procedure exists in several other places with nearly identical code. Each one needs the same field, the same guard and the same else branch, and each one's comment must stop saying that only the servidor read counts. The comments above the servidor check also have to be reworded to say where the credential failures are now handled.

Tests should cover four cases. With "usuario" missing from the ini file, retN should be 1 and the session server still empty. With "contrasenia" missing, the result should be the same. With all three keys present, retN should be 0 and the session should hold the server with the colon turned into a comma, plus the encrypted credentials. With "servidor" missing, the existing error path should behave as before. A second call after a failure should read the ini file again.